Several search and Shop behaviours have no test, so a regression in any of them would go unnoticed. The first is a zip code missing from the app's local tables: the server fills it in, and the county must be the one in that zip's own state even when another state has a county of the same name. The second is a title company whose settings leave the owner's premium out: the switch must start off. The third is picking another agent from the Shop page's results when the server cannot price that agent: the agent must not be selected, and the page must stay usable.

Today `SearchFairfax` always starts its own phone with `Phones.Start("--profile", "consumer")`, then walks through Lender and the Fairfax zip. That suits a fresh install, but I also need to run the same search against storage I have already changed in SQLite. The smallest step is an overload that takes a `PhoneDriver`, with the existing signature calling it. That way the existing tests keep their call site, and a test can pass in `PhoneDriver.Start(..., "--storage", storage)`.

The zip test only covers Miami, 33130, after its row is deleted from `MasterLocation`. That proves the server fills the state, county and city fields, but not the harder cases. So I also delete the city Tampa, and I insert a second county named Dallas under StateID 1, with CountyID 101, which the code comment treats as Alabama. Then 33602 has to come back as Hillsborough and Tampa even though Tampa is no longer local, probably because the server adds the city. Typing "Dal" into the City entry for 75201 has to offer a Dallas row. That only works if the county match is scoped by state and not by name alone. I rename the test to say so.

The owner's coverage test shows that with the default settings the switch starts on: the first toggle turns it off, giving $4,210.20 and the "Include Owner's Coverage Premium" label. I keep the storage from that run, set `SetOwnersPremiumAlwaysAs = 0` on every `TitleAgentServiceSetting` row, and run the Fairfax search again on that storage. The screen should read "switch = off" straight away, with the same $4,210.20 price and the label, matching the off state the toggle produced.

The new agent test matters most, because it needs a server I can stop. I start `Stubs.Server.CompanyServer` myself and run the phone with `--no-server`, which probably keeps the test harness from supplying its own server. I make a seller estimate for 33130 and tap Shop twice to reach the results. Then I stop the server and tap the National Mobile Closers row, located through `Phones.After(screen, ..., 4, true)`. How the app reports going offline may vary, so the test accepts an alert if one appears and does not require it. It does require that the SearchResultsPage is still showing with no popup left behind.

Next I start a fresh server. It has no memory of this search's estimates, so the same tap should bring up the "Message" alert with "Unknown fee estimate". After OK and Back, the ShopPage must still show Sunshine Closing - Miami and must not mention National Mobile Closers. That is the real point: a failed selection must not replace the agent already chosen.

Stopping the server happens twice, once in the middle of the test and once in `finally`, so a small `Stop(ref WebApplication)` helper calls `StopAsync` and then `DisposeAsync` and sets the variable to null. Because of the null, a second call does nothing and no server is left running if an assertion fails. The class summary also needs a line saying it now covers choosing another agent from the results list opened from the Shop page.